Parsing a value that has the primary separator but no "." secondary separator goes wrong. The text after the primary separator is not read as the primary fraction. It should be, with the secondary fraction taken as zero, so inputs without a secondary part parse correctly.

Right now ind2 is -1 whenever there is no "." after the primary separator. In that case primFracStr falls back to "0", and secFracStr is s.Substring(ind2 + 1). That is the whole string, primary separator included. So an input like an integer, the primary separator and some digits never has its primary fraction read. The full string reaches long.Parse as the secondary fraction, which probably throws. With neither separator, reading the whole string as the secondary fraction is the intended behaviour, and I keep it.

I branch on ind1 as well as ind2. When ind2 is -1 but ind1 is not, primFracStr becomes everything after the primary separator and secFracStr becomes "0". The case with neither separator and the case with both keep their current paths. I update the comment to spell out all three cases.

Tests should cover the primary-only form, both separators, neither separator, and a negative input through ExtractSign. A trailing primary separator with nothing after it yields an empty primFracStr, and I still need to decide how that should fail.